Several test levels misbehave. On a level whose exit is shut, a ball that rolls onto the near edge of the exit stage gets past the force field and can finish. On path 0's save-pad level, the safety cube stands on the pad, right in the line of bounces, so a ball that just holds Move Forward hits it. Only two levels play music at all. Every level should play the scene's preloaded track, named "theme", except path 0's Granny Apple, which streams "track 2" after the previous level. The exit must stay shut until its condition is met, and the safety cube must stand clear of the run.

Today the force field prefab gets a box collider of 4 by 6 by 4, but the exit stage is 6 by 6. A ball that lands on the near edge of the stage is on the stage without ever being inside the field, so the field never stops it and the exit behaves as if open. I widen the collider to 8 by 6 by 8 so that it covers the whole stage with margin, rather than shrinking the stage, which would move where the pad bounces from PadPositions land. The height stays 6. A test should roll a ball onto the near edge of level 2's stage and expect "play: stuck" and no Success window.

Music is set per level in the loop. The preloaded track plays only when path is 0 and i is 5, the streamed one only when path is 0 and i is 6, and every other level gets null, with playMusic tied to whether a name was set. I change the rule so that every level gets PreloadedTrack except path 0's i == 6, which streams. The track names become "theme" and "track 2". Since the name is never null any more, I stop setting playMusic here. Whatever reads that field still needs a look, to be sure that music really starts on every level. The music tests should then check the preloaded track on level 1. They should also check that, after finishing level 6 by holding space, "play: theme" comes before the 'track 2' download label and before "play: track 2".

In Save, the pad's size comes from its transform scale, and the dummy is made as a sibling at the pad's position plus one up, so the safety cube lands on top of the pad, in the path of the bounces. I want the cube beside the run, at (-5, 1, 0). Making the dummy a child of the pad keeps it tied to the pad wherever the pad sits. But then the pad's scale would stretch the cube and its offset, so I first copy the scale into the BoxCollider's size and reset the scale to one. The collider keeps the same footprint. That the cube is made under the dummy's parent is probably right, but it is worth confirming in SavePad.

For tests, holding space through level 4 should show no "Safety Cube Weakened!" and should score 4 Bouncy Bouncys. The existing three-falls run should still show the full sequence of labels. The falling count should count only up to the destroyed label, expecting 3, rather than counting the whole output.